Two problems in the directory utilities block work on parked accounts and testing. When other accounts are listed, each one's last-modified time is read from a file named "renlenia.db" instead of the real database file name. The likely effect is that the accounts do not sort newest first. Separately, initialising the utilities fails under hosts that have no entry assembly, such as test runners. Both should just work.

Today GetLastModified builds its path from GetDbDir() and the literal "renlenia.db", while the rest of the class uses DB_FILE_NAME for the database file. If those names differ, every account probably looks equally old, and the newest-first order of GetOtherUsers is lost. I'll point it at DB_FILE_NAME. I'm keeping FileInfo rather than a File.Exists check, because a missing file already yields the default write time instead of throwing, and so such accounts sort last. The static initialiser sets RENLENIA_INSTALL_DIR from Assembly.GetEntryAssembly().Location. That throws when the entry assembly is null, as it is under test runners. I'll fall back to the assembly containing DirectoryUtils, which gives a sensible folder without special-casing hosts.

The new xunit tests depend on this. They use a Sandbox base class that redirects XDG_CONFIG_HOME before DirectoryUtils first runs, so initialisation must not throw there. A test should park two accounts, give one db file a later write time, and check that GetOtherUsers lists that account first. It should also check that db_ folders which are foreign or lack their sigs_ folder are skipped. Another check should confirm that switching back restores the sigs directory.